The type-metadata lookups in the SkyrimSE implementation wrappers reach the framework's GameInfo through a bare `Main`. Inside this namespace that name can bind to the wrong symbol or become ambiguous. Every wrapper should resolve to the framework's `Main` explicitly, so the runtime type reporting stays correct.

Right now the `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(1457)`. It relies on C# name lookup walking out from `NetScriptFramework.SkyrimSE.Implementations` until it finds `NetScriptFramework.Main`. That works only while no closer scope declares something called `Main`. If one does, perhaps under `NetScriptFramework.SkyrimSE`, the lookup either binds to the wrong symbol or stops compiling. Either way a wrapper could misreport its type records.

I'll write the full `NetScriptFramework.Main.GameInfo` path in the override. The return type here is already fully qualified, so only the expression changes, and 1457 stays as it is. A `using` alias would also work, but it would have to go in every file, and inline qualification matches how these wrappers already spell types. Every other wrapper with the same `TypeInfos` pattern needs the same edit, whatever its id. A check should confirm the project builds and that `TypeInfos` for this wrapper still returns the records for 1457.